On the client site screen, some displayed values go stale. The combined dates text does not update when the entry or exit date is changed. After the whole client model is refreshed, several fields also keep showing old values: civility, the dates, and the phone, mail and "no info available" indicators. All of them should update immediately.

The DateEntree setter writes Model.DateEntree, falling back to ApplicationServices.NO_DATE_SELECTED when the value is null. It then raises change notifications for DateEntree and DateEntreeNotEmpty, and DateSortie does the same for its pair. DatesString is probably computed from both dates, but nothing notifies for it, so bound views keep the old text. The fix is to also raise DatesString from each setter. I choose this over making DatesString settable or caching it, because it stays a derived property. There is also a bulk refresh method that notifies Observations, Presentation, Identite and others. It skips Civilite, the date properties, IsTelephoneAvailable, IsMailAvailable and NoInfoAvailable, so a model swap leaves those bindings stale. I'll add those names to the refresh rather than calling OnPropertyChanged with an empty name. That keeps the existing explicit style.

I should still check whether DatesString is raised from that refresh path, and whether other derived properties such as Identite depend on Civilite. A test should set each date and assert that DatesString change is raised. It should also run the refresh and assert that every listed name fires.